Two failure paths in the flight lists need cover from the app-level tests. If the hub sends no airline list at startup, the app should keep running, and a later refresh should fill in the airline names. If the hub fails to deliver a page while the user scrolls, the next scroll should ask for that page again rather than skip it or crash. This must hold on both the arrivals and the departures list. Today either case can leave the user with a crash or a list that stops growing.

Right now the view model calls `Airlines.Count` directly, so a null airline list from the hub throws. The load-more paths advance `PageIndexDepartures` and `PageIndexArrivals` before fetching. When a departures fetch fails, the exception is rethrown. When an arrivals fetch fails, it is swallowed but the index stays advanced, so that page is skipped for good. If the first load failed, `lastItemGroupedDepartures` and its siblings can be null and the merge throws. The view-model side handles these with null checks and by decrementing the page index in the catch. I want session-level tests that drive this through the real app, not only unit tests.

For the airline case I keep the JSON valid but set `Airlines` to null. I do this by renaming the original array to an unused key. Then I check that the boot screen has no "crash" in it. After that I restore the data and tap `imageButtonPinned`, which should load the names, so "LH 10  Lufthansa" appears.

For paging I break the hub file with "{" before `scroll list 595`, then restore it and scroll again. The later `scroll list 605` must still reach "of 611" and show "LH 1600  Lufthansa". That proves the failed page was requested again and not skipped. Departures need data of their own, so I add a repeating departure flight to the `many` fixture. Then I repeat the sequence after `tab 1`. There I also assert that the failing scroll itself does not crash, because that is the path that used to rethrow.